The printing tests always run as if a printer were installed, because they set up a fake one. We need to check that a report still prints to PDF from the main window on a machine with no printer at all, without hanging or failing.

This fixture already fills in a fake printer by reflection. It sets its `Settings` and an A4-only paper size collection, and probably registers it under `Name`. Mono's printing therefore always finds a default printer, so no test covers the case where there isn't one. The new main-window print test needs that case. The simplest lever is the static `default_printer` field of Mono's internal `System.Drawing.Printing.PrintingServicesUnix`. Clearing it makes Mono report no default printer, and it is far lighter than tearing down the whole fake printer and rebuilding it.

I will wrap the job so the field is nulled before it runs and set back to `Name` in a finally block. Because the field is static, a job that throws must not leave every later test without a printer. The type and field are looked up with null-conditional access, so where they don't exist (not on Mono) the helper just runs the job unchanged. One caveat: restoring to `Name` assumes our fake printer is the default the other tests expect, and that still needs a look. The test should pin down that the PDF is written, with the expected section headers, within its time limit while no printer is present.